The kiosk test harness always starts an app with a fresh, empty persistent-data folder. Because of this, no test can check what a second launch does with the data an earlier run left behind, such as cached isochrones and routes. Tests need to be able to start an app on the persistent data of a previous run.

Right now Kiosk.Start resets the Engine and points StreamingAssetsPath at the requested Data folder. It then always sets PersistentDataPath to a new temp subdirectory. Every run therefore begins cold. Whatever the app wrote on its first start is invisible to a later start, so cache-reading paths like IsochroneModule.status going true on a second launch cannot be exercised. The smallest fix is an optional pPersistent argument that defaults to null. When the caller gives a path I use it; otherwise I fall back to a temp directory as before, so existing callers are unchanged. A test can capture Application.persistentDataPath after the first run and hand it to the second Start. I'll document both parameters in a summary.

Reusing the folder across an Engine.Reset exposes objects that outlive the scene. The isochrone list's item stock probably keeps items destroyed with the scene, and those items still have CurrentData null. CreateItem must therefore also check that the item is still alive before reusing it. The test should show that the first run does not report a cached state and the second run does. It should also show that the route read back is a different object with the same car distance and the same walk instructions, that the isochrone for the kiosk still reports 5 km by car, and that no errors are logged.